Navigation key codes for the extended configuration module do not survive a save and reload. Any key code above 255 comes back wrong after the module is assembled and read again, even though the register stores twelve bits per key. Up, down, select and escape should all come back with the full value that was stored, so screens configured with larger codes keep working after a round trip.

The decoder in the navigation keys register packs four keys into six bytes. One byte holds the high nibbles of a pair of keys, and each following byte holds a key's low eight bits. The code shifts the nibble left by 8 and ORs in the low byte, which is right, but then casts the result to byte before passing it to SetTeclaUp, SetTeclaDown, SetTeclaSel and SetTeclaEsc. That cast throws away the nibble, so 300 comes back as 44. Casting to ushort instead keeps all twelve bits. I still need to confirm that those setters accept ushort and do not narrow the value again inside.

The test should build an S60GT module and import one "Cima" screen with up 300, down 2, select 65535 and escape 4. It then assembles the module, reads it back with Desmontar, and extracts the screens with GetTelas into a fresh KRegTelasIxmeria. Up at 300 exercises the high nibble in the first pair, down and escape cover the low-nibble slots, and select at 65535 should come back as 4095. That last expectation rests on the encoder keeping only twelve bits, which I believe it does but should check. The test pins both the decoding and that twelve-bit limit.